On Mono, the tray application's form builds all of its controls twice when it starts, which duplicates the UI and its setup. The app should start hidden in the tray without a taskbar entry, with each control created exactly once.

Right now the constructor sets up the tray menu, and OnLoad calls InitializeComponent, then sets Visible = false and ShowInTaskbar = false before base.OnLoad and setupComboData. On Mono, changing ShowInTaskbar after the window handle exists recreates the window. That recreation raises OnLoad a second time, so InitializeComponent and setupComboData run again and every control gets built twice. Setting Visible = false inside OnLoad also fights the show that is still in progress. I'll set ShowInTaskbar = false in the constructor, before any handle exists. For hiding, I'll queue Hide with BeginInvoke so it runs after the show completes, not during it.

The ShowInTaskbar assignment in OnLoad can stay, because it assigns a value that is already set, which probably won't recreate the window. That still needs confirming on Mono. A test should check that OnLoad runs only once, that each control exists once, and that the form ends up hidden with no taskbar entry.